A keyboard menu's layer and host settings are stored but do little. A menu tied to a shift layer still opens from its opening input on any layer. Marking a menu as held open by its layer neither opens it when the slot's layer activator goes down nor closes it when the activator is released. The host setting should pick what steers the keyboard: the left stick, the right stick, a finger on the touch surface, or a device axis recorded for the menu. Today that choice has no effect. Users who map several menus to layers need all of this to work, and tests should cover it.

Today OskHost opens a slot's keyboard menu when its opening input goes from up to down, tracked per (slot, menu id) in _openWas, or when Open is called. It ticks the OskEngine from the pad and from the devices the bindings name. It closes the menu when the engine asks or the overlay posts Close. Nothing reads the menu's LayerMask, LayerHoldsOpen or HostDescriptor, even though MenuEditorItem exposes them as plain string and bool properties. So those settings are just stored fields.

The host side needs a sense of which layer the slot is on. I plan to give Tick the slot's active layer, treating null as the base layer. The opening input then counts only when that layer matches the menu's LayerMask; an empty mask matches every layer. For a menu whose layer holds it open, I track a second edge per (slot, menu id), named _layerWas. When the slot comes onto the layer the menu opens, and when it leaves that layer the menu closes. I use an edge rather than a level check so that a user can still close a held-open menu with Close while still on the layer without it popping back next poll. For steering, I resolve HostDescriptor to one of four things. LeftStickHost, or nothing set, means the left stick. RightStickHost means the right stick. TouchpadHost means the first finger on the touch surface of the menu's device, falling back to the slot's devices. A recorded device axis steers with its pair, so axis 2 goes with axis 3. The touchpad host steers by where the finger sits relative to the middle; it does not press the key under the finger. The hints should show the host as what moves the pointer, so the Move binding in ViewOf is taken from the host.

On the editor side, the user needs to choose rather than type raw strings. HostOptions lists the two sticks and touchpad 1, and appends a custom entry when a recorded descriptor isn't one of those. HostChoice maps to and from HostDescriptor and raises change notifications. LayerOptions lists none, the slot's layers as handed in through Layers, and a "missing" entry when the stored mask no longer exists. LayerMask raises the options again when it changes. The pad page probably needs to pass its layers in and feed the active layer into Tick; that wiring still needs a look.

Several edge cases matter. A stored layer mask can outlive the layer, and it should still display. The left stick is the default, so a menu with no host set keeps working. When both the layer edge and the opening input fire in the same poll, only one open should happen. When LayerHoldsOpen is turned off, the menu should fall back to the opening input gated by layer.

In the tests, the existing recording steps for the opening input get reused, so I'm pulling them into a RecordOpensWith helper. One new test adds a layer and records its activator as NORTH. It then adds a menu on "Shift1" with LayerHoldsOpen set, and checks that holding NORTH opens the menu and releasing it closes it. Next it turns LayerHoldsOpen off and records WEST as the opening input. Tapping WEST off the layer opens nothing, and holding NORTH alone opens nothing either. Tapping WEST while NORTH is held opens the menu.

A second test drives OskHost directly through the editor's HostChoice. With the right-stick host, left-stick input doesn't move focus but right-stick input does, and the Move hint reads "Gamepad RightStickX". With the touchpad host, a finger at x 0.95 moves focus right. Recording "HAxis 2" as the host sets a custom choice, and pushing axis 2 to full moves focus once more.